When previewing a rune upgrade that crosses more than one level, the predicted result level and the exp bar movement come out wrong. Each level's exp cost should be that of the level being passed through, not the rune's starting level. This keeps the preview in step with what the upgrade actually does.

The preview loop in RuneUpgradeInfo copies the rune into tmpModel and takes exp away level by level. It raises resultLevel and moveDistance each time it does. Both the check and the subtraction call getMaxExp(tmpModel.runeLevel), and that value never changes inside the loop. So every level-up is charged the starting level's cost. If costs rise per level, the preview overshoots on multi-level upgrades. The fractional tail after the loop has the same flaw: it divides leftover runeExp by the starting level's max exp, not by the level actually reached.

The fix is to use resultLevel, which the loop already tracks as the current level, in all four places. I could instead bump tmpModel.runeLevel as the loop goes. But resultLevel is already the running value, and it is what the maxLevel cap and the result use, so keying on it keeps one source of truth. A test should feed enough exp to cross two or three levels with rising costs. It should check resultLevel and moveDistance, including the fraction for both a level-up case and a no-level-up case.